The result-attribute dictionary has three related bugs. Equality checks report two dictionaries with identical contents as different, because the set of valued attributes and the boxed values are compared by reference. Unit conversion of mass values fails at runtime when a stored value is no longer an Int32, for example after an earlier conversion has already stored it back as Int64. The precision-update check marks only the first out-of-date attribute as changed, because each attribute is compared against a timestamp that gets overwritten during the scan. Equality should compare contents, conversion should accept any integer type, and every stale attribute should be flagged in a single pass.

The equality routine compares the ValuedAttributes of the two dictionaries with the != operator on the collections, so it is a reference comparison. Two separate instances with the same keys therefore count as unequal. The per-attribute loop below it uses this[attr] != dict[attr] on boxed objects, and the code's own comment admits that this compares references. I will use SequenceEqual for the attribute collections, which needs a using for System.Linq, and object.Equals for the values, which also covers nulls. SequenceEqual depends on order, so two dictionaries with the same keys in a different enumeration order would still differ. That probably needs a look, but it is no worse than what happens now.

In the mass-unit conversion, the stored value is unboxed with (Int32)obj. The nearby comment says the converted value is put back as Int64, so a second conversion unboxes an Int64 as Int32 and throws InvalidCastException. Convert.ToInt64 with InvariantCulture accepts Int32, Int64 and other numeric types. A cast to long would not help, because unboxing still requires the exact stored type.

In the precision refresh, the loop compares this.LastPrecisionUpdate against each PrecisionLibrary.LastChange, but sets LastPrecisionUpdate to DateTime.Now as soon as it finds a stale attribute. Attributes handled later are then compared against the new timestamp and are usually skipped, so their DataValueType never lands in m_changedDataValueTypes. I will capture the timestamp once before the loop and compare against that saved value. The stamping inside the loop can stay as it is, and the comment needs rewording to match.

Tests should cover these cases. Two dictionaries holding equal boxed values in distinct instances must compare equal. Converting an Int64-stored mass value must not throw, and neither must converting twice. After two precision changes of different types, one refresh must record both types.